The recorder service has to run and be tested off Windows, under Mono, but its console link to each log uses named pipes. Probably because of that, no console can reach a stream there. Consoles should connect to each log over a local TCP address that tests can move to a free port.

Other gaps need closing too. A console never hears that the service is stopping. It never receives the hardware states the recorder reports. Calling Stop on a log whose recorder hangs waits forever instead of killing the recorder the way StopLogger does.

Today RuntimeStream hosts its UI server on a NetNamedPipeBinding at a pipe address keyed by the log ID. Send and receive timeouts are both TimeSpan.MaxValue so an idle console session is never dropped. The new test setup runs the service under Mono, with a shell script standing in for MLRecorderInstance5 and the registry read through MONO_REGISTRY_PATH. Named pipes are probably the part that will not work there. So I am moving the stream to a NetTcpBinding with SecurityMode.None, which is still bound to loopback.

I don't want to rewrite the address scheme in every class, so I keep building the existing pipe-style URL keyed by log ID. I hand it to a CommsManager helper that maps it onto a TCP address. The tests already set CommsManager.BasePort to a free port, so the mapping has to come from that one place rather than from a port hardcoded in RuntimeStream.

The endpoint also goes through a CommsManager helper that strips transaction flow from the binding, because the TCP binding carries that setting and the pipe binding apparently didn't need the same treatment. I keep ReceiveTimeout at MaxValue. SendTimeout takes a bounded maximum from CommsManager instead, since MaxValue is probably not accepted, or overflows, once the TCP transport adds it to the current time. I also drop the call to CloseRuntimeUIServer on close, because CloseUIServer already shuts down the host this stream owns. I still need to check that nothing else relies on CommsManager closing it.

Stop currently only sets RequestedState and loops until State becomes Stopped. TimerTick's forceful kill is gated on mStopRequestTime being set, and only StopLogger sets it. So a hung recorder leaves Stop blocked forever. Setting mStopRequestTime to Now in Stop starts the same countdown, and the kill fires once more than 20 seconds have passed. While there, I pass mStopRequestTime.Value to DateDiff explicitly, because the field is probably a nullable Date and the implicit conversion is not something I want to rely on under another compiler. The process lookups switch from Process.GetProcessesByName to a WMIHelper equivalent so that finding the recorder by its /LR= command line still works when the "exe" is a script. The loop variable over the search results loses its explicit ManagementBaseObject type, so it follows whatever WMIHelper.Search returns.

For the console, I add a Friend ServiceStopping that calls the callback only when mbUIConnected is set and swallows any failure, because the service is going down anyway. Runtime's shutdown calls it for each log before Close. The hardware-state handler is empty today, so states from the recorder are dropped. It will forward them to the console callback, and a failed callback marks the console as disconnected rather than throwing into the comms event. That change is paired with Runtime no longer re-initialising a log on every refresh, since communications now stay open from LoadLog on.

Tests should cover several things. A log whose recorder script is placed via ConsolePath gets started and is found by its /LR= argument. Stop returns and the fake recorder process is killed even though it never exits by itself. A console connected over the TCP address on the chosen base port receives the stopping notice when the service shuts down.